Calling StartAnim again while a previous start is still waiting on its delayed timer makes the star animation stack up: the old pending callback still fires and builds its own sequence. Each restart should begin one fresh animation, with the earlier pending start dropped.

StartAnim already resets the transform, calls DOKill and kills m_Seq before scheduling the real start through Timer.S.Post2Scale. That schedule call's return value is thrown away, though. If StartAnim runs twice within the delay, both callbacks fire later and each assigns m_Seq from PlayStarAnim. The first sequence gets overwritten without being killed, so two animations run together. The cleanup only covers what already exists, not what is still queued.

I'll store the id from Post2Scale in a new m_Timer field and call Timer.S.Cancel(m_Timer) just before posting again. This is the same pattern the message toast uses with m_CancleID. On the first call m_Timer is 0, so I still need to check that Cancel ignores an id it doesn't know. The summary comment changes to mention the cancelled pending start. The looping shake is still only stopped by DOKill on the next start. A test should call StartAnim twice inside the delay and expect exactly one sequence to be built.